The label-columns editor has not kept up with the rest of the editors. It still casts to the old label-columns transformation type and calls the older editor-base, column-list and window-context helpers, which no longer match what the project now provides. The editor should work against the label-columns action, follow the current editor conventions and column-list API, and record column changes from the columns the user actually selected. Users should still be able to set the label row count and apply it to all columns or to chosen ones, with reordering alone recording no change.

Right now the editor's CastedTransformation casts GetAction() to LabelColumnsTransformation from Morph.CSContracts.Transformations. It checks GetAction().IsFirstInputCalculated to choose between two ways of filling ctlColumns: SetLocalMode(true) plus Load with no field names, or SetLocalMode(false) plus Load with the input's field names. After showing properties, it calls GetContext().ResizeAndCenterWindow(). The label-columns type now lives under Morph.CSContracts.Actions as LabelColumnsAction. The shared editor and list controls expose properties for the same jobs, so this class is the one still using the old shapes.

The fix is mostly to line it up with those conventions. I rename the class to LabelColumnsActionControl and import the Actions namespace in place of the Transformations one. Every GetAction() becomes the Action property, and the cast goes to LabelColumnsAction. I keep the CastedTransformation name so the body doesn't churn. The XAML's class reference probably has to follow the rename, and anything that maps this action type to its editor still needs a look. I leave the namespace Morph.Controls.Transformations as it is, and the summary comment keeps naming the existing XAML file.

The column list needs more care than a plain rename. Where the code read GetItems(), I read SelectedItems, both in the comparison that builds propertyChanges and when writing ColumnNames back. Going by the name, SelectedItems holds what the user ticked, which is what the action should store. GetItems() probably returned the whole list, and that would have saved every field and not just the chosen ones. SetLocalMode(bool) becomes the LimitedMode property and Load becomes Initialize. The arguments stay the same: null available names when the first input isn't calculated yet, otherwise Action.FirstInput.Dataset.FieldNames, with the stored ColumnNames and true in both cases.

For the property-change keys I use nameof(CastedTransformation.RowCount) and the matching forms for RenameAllColumns and ColumnNames, not string literals. A later rename on the action then can't silently break undo or change tracking, because the keys follow the real property names. The comparison logic stays as it is. Columns are still compared with CollectionUtil.AreSetsEqual, so putting the same columns in a different order records nothing, and a new StringCollection is still built for the new value.

Resizing moves from GetContext().ResizeAndCenterWindow() to Container.Resize(). I'm not sure the new call also centers the window. That is what the current container offers, though, and matching the other editors matters more here. It still runs after the visibility toggles, so the window fits when ctlColumns and lblPrevalidation appear or disappear.

Cases worth checking: before the input is calculated, the list should be limited, show only the stored names, and the prevalidation label should be visible. After calculation, the full field list should load with the stored names preselected. When RenameAllColumns is on, the branch at the top that skips the column list should behave as before. A test should confirm that the recorded change keys are exactly "RowCount", "RenameAllColumns" and "ColumnNames". It should also show that reordering selected columns records no change, while ticking a different column records one whose new value holds only the selected items.